On the forgot-password screen, an email with stray whitespace before it (for example a tab before the address) still enables the reset button. Tapping it then fails instead of sending the reset. The address should be accepted, and the reset should go to the trimmed address.

In the reset handler, `_canReset` is cleared first. The handler then runs `RegexUtilities.IsValidEmail` on the raw `_emailEditText.Text`. The button's enabled state, though, comes from the trimmed text. So leading or trailing whitespace lets the button turn on, and the same text then fails validation and lands in the invalid branch. I could loosen the regex to allow surrounding whitespace. I prefer to trim once in the handler so the check matches the button state. The same trimmed value also has to go into `ResetPasswordRequest`. Otherwise the server would receive an address with a tab in it.

The test drives a device session in the standalone suite. It taps `tvForgotPassword` and types a tab followed by `walker@example.com` into `etEmail`. It then taps `btnResetPassword` and waits. It asserts two things: the success toast appears, and the server records exactly one password reset whose email is exactly `walker@example.com`, with no whitespace.